The TryGetAlignmentLevel and TryGetAlignmentGain methods describe and decode their three return values with the placeholder names Scope1, Scope2 and Scope3. This appears in the signature comments and in the local variables. That tells a reader nothing about what the device sends back. For alignment level the values are the level, its minimum and its maximum. For alignment gain they are the gain, its minimum and its maximum. The names should say this so that anyone reading or debugging these calls knows which value is which. Behavior and the returned structure must stay exactly as they are.

Each of the two methods sends a command through device.SendCommandRrq, TryGetAlignmentLevel with method ID (3, 25) and TryGetAlignmentGain with (3, 26). Each then reads the reply parameters. It takes p.count as the number of values present and caps that at 3. It then decodes up to three OcaFloat32 values in order with OCP1.DecodeSingle, each guarded by a check that the count is at least 1, 2 or 3. The result is wrapped in an Arguments<OcaFloat32, OcaFloat32, OcaFloat32> together with the count. The logic is sound. The only trouble is that the locals are called OCP1NetLocalScope1, Scope2 and Scope3, and the comment after each signature uses the same names.

Those names carry no meaning. "Scope" is not a term that fits either a level or a gain. The values are really a current value followed by its lower and upper bound. Anyone trying to match the three fields to device behavior has to look up the spec. The fix is to name them for what they hold: Level, MinLevel and MaxLevel for the alignment-level call, and Gain, MinGain and MaxGain for the alignment-gain call. The OCP1NetLocal prefix stays, since that is the pattern the file uses for these locals.

I will keep the change to a rename and not touch the decoding. I could restructure the method, for example return a named type instead of the generic Arguments. That would change the return shape that GetAlignmentLevel and GetAlignmentGain depend on, and it would affect any callers. A rename of locals and the descriptive comment keeps the wire handling and the public surface unchanged. Nothing outside these two methods needs to change, because the renamed identifiers are locals and the signature text is only a comment.

The order matters. The rename only helps if it matches the order in which the values are decoded: the first value is the current level or gain, the second the minimum, the third the maximum. I am relying on that order when I assign names. It is probably worth confirming against the protocol definition for methods 3.25 and 3.26. The guards for partial replies stay as they are. If the device sends fewer than three values, the missing ones remain default(OcaFloat32) and the reported count shows how many were filled in. The cap at 3 still drops any extra values.

Other methods in the file may use the same placeholder naming. Those would deserve the same treatment, but that needs a separate look. I am limiting this to the two alignment getters. The GetAlignmentLevel and GetAlignmentGain wrappers that follow each Try method consume the same Arguments type, so they should keep working without edits. I still want to glance at them to be sure nothing there mentions Scope by name.

Because behavior does not change, a test should pin down that it really has not. I would feed a canned response holding three floats and check that the returned Arguments contains them in order with a count of 3. I would also check a reply with a count of 1 or 2, where the remaining fields should be default values. A reply with a count above 3 should be capped at 3. These checks guard the decoding against any slip during the rename.